This form's help controls still reach the help system through an entry point with an unclear name. The rest of the program is moving to a single, clearly named help module, and a call left on the old name will stop this form from building, or leave two ways to open help. The layers-info link should still open the "settings moved" topic, and the reciprocating compressor configuration help button should still open the reciprocating compressor topic.

Right now LBL_LayersInfoHelp_LinkClicked calls HelpSource.RENVEVIAHelp with HelpEnum.Layers_SettingsMoved and then OpenHelpFile. BTN_Help_RecipCompressorConfig_Click does the same with HelpEnum.ReciprocatingCompressor. It is unclear what the old name refers to. The new HelpSource module is documented around AFTHelp(HelpEnum.Topic).OpenHelpFile, and every other form and module I'm touching (AirValve, GasAccumulator, CheckValve, Pump, GraphData, CaesarIIForceFile, Dialog_Mod) is being moved to AFTHelp. This form has to follow, or it will probably fail to compile once the old entry point is gone.

I could keep RENVEVIAHelp as an alias that forwards to AFTHelp and leave the callers alone. That keeps the unclear name alive and leaves two paths into help, so I'd rather rename at each call site. Both enum members these handlers use, Layers_SettingsMoved and ReciprocatingCompressor, are still listed in the new HelpEnum, so the topics don't change. Only the function name does. The ShowMessage calls that pass HelpSource.HelpEnum.ReciprocatingCompressor as a help topic don't go through the old function and can stay as they are. I still need to search the rest of this file, and the project, for any remaining RENVEVIAHelp calls outside these two handlers.

A test should confirm that the project builds with no references to the old name. It should also check that clicking the layers-info link opens the Layers_SettingsMoved topic, and that the compressor configuration help button opens the ReciprocatingCompressor topic, exactly as they did before.